The lock service no longer builds against the current shared libraries. The source enum member, the lock serial type expected by the Jaeger builder, and the Package members for the packages whose client lists are cleared at startup have all been renamed or changed. The service also has no way to load a settings file other than the default one, which makes running several instances or testing awkward. It should also host the new LockV2 API, whose controllers need their services available. I want it to build again, accept a settings file path on the command line, and serve LockV2.

At the moment this entry point refers to members that the shared libraries have renamed. The logger enrichment, the EventLog source, ErrorHandler.AddHandler and the JaegerBuilder all use ENSource.LkService, which is now spelled ENSource.LKService. SetLock is passed lkSerial directly, but it expects a string, so I convert with lkSerial.ToString(). The startup block that clears ListOfClient reads and writes lock information under Package.IntegratedEntrance and Package.EcrDeposit. The business classes now use Package.Accounting and Package.Hozoor for those two packages, and the activation form and serial manager use the same names. I keep the same pairing here: the first block uses Accounting, the second uses Hozoor. That way the clearing still hits the packages the rest of the code reads, and the get and set calls in each block stay on the same package.

The call to CheckLKWithWebServiceAsync only passes token. Its package parameter now defaults to null and its token defaults to default, so that call compiles as written. With no package, it goes through the branch for a missing package, which I take to be the intended startup behaviour.

For the settings file, the command handler already reads "--ip" and "--port" from the parse result. I read a FileInfo from "--settings" the same way and keep it in a static field next to ipParam and portParam, because the web host is built later in a separate method. I still need to check that the root command actually declares a "--settings" option of type FileInfo. Otherwise GetValue has nothing to bind to. After WebApplication.CreateBuilder, I add the file as a JSON source. The field configuration already points at builder.Configuration, which is the same live manager, so a source added afterwards is still visible to ConfigureServices and to the "LkCache" section binding. I use FileInfo.FullName rather than the raw text, but FileInfo resolves a relative path against the current working directory, and a service's working directory is often not its install folder. So the absolute path from FullName can still be resolved against the wrong base.

There are edge cases here. When no option is given, I fall back to "appsettings.json" with optional: true. CreateBuilder probably loads that file already, and adding it again places it after environment variables and command-line sources, so its values may take precedence over them. I should confirm that nobody relies on environment overrides before accepting that. A path that does not exist is silently ignored because the source is optional. I accept that for now, but a mistyped path will give defaults with no warning, so a log line would help.

For LockV2, the controllers need IHttpContextAccessor, so I call AddHttpContextAccessor. LockV2Service is registered once as a singleton. ILockV2Service and ITaskServices are then resolved from that same registration through factories, so both interfaces share one instance and one state rather than getting two singletons. IHttpContextService wraps the current request and is scoped. I need to check that LockV2Service does not take IHttpContextService in its constructor, because a singleton capturing a scoped service would fail scope validation.

A test should start the host with --settings pointing at a temporary JSON file and assert that a value from it, such as an LkCache option, reaches the bound options. A second run without the option should still start. Another test should resolve ILockV2Service and ITaskServices and assert they are the same instance, and resolve IHttpContextService inside a scope. Finally, the startup clearing should leave ListOfClient empty for Accounting and Hozoor.